This verification rule, which checks the contribution base against last year's activity days, crashes when the stored day count is a database NULL or zero. A NULL fails on conversion, and zero throws a divide-by-zero. In both cases the rule should pass quietly instead of raising an exception, just as it already does when no row exists.

Today the rule only guards against `obj` being null. A query for last year's activity days can also return `DBNull.Value`. That gets past the null test and reaches `Convert.ToDecimal(obj)`, which probably throws. When the value is present but zero, `decLiczbaDniDzialalnosciRok` is 0, and the division `(decDochodPrac * 30) / decLiczbaDniDzialalnosciRok` throws `DivideByZeroException`, as the existing comment admits. The stated intent is that a missing base means the rule passes, so both cases should fall into that path.

I'll extend the existing condition to `obj != null && obj != DBNull.Value`. I'll also return 0 right after rounding if the day count is zero, which matches the pass result I assume the method uses elsewhere. That assumption is worth confirming. I considered catching the exception, but that would hide other faults. Checking after rounding also covers tiny values that round to 0.00. I'll update the comment so it says zero skips the check. Tests should cover a DBNull result, a zero result, and a normal case such as 60000.00 over 300 days giving 6000.00.